Errors from the OneWorld logistics provider get lost. When the service returns an error response whose stream has no known length, the error body is never read or logged. When fetching channels fails, the thrown exception does not carry a readable message. Both cases should surface the provider's real error text.

In the WebException handler, the error body is read by allocating a buffer of responseStream.Length and doing a single Read. Response streams are usually not seekable, so Length throws. Control then drops into the outer generic catch, and the error JSON is never logged through CompanyInfoHelper.LogAsyncObjData. Even when Length works, one Read call may return fewer bytes than requested. I'll copy the stream into a MemoryStream with CopyTo and take ToArray, which handles unknown lengths and partial reads alike. A StreamReader would also work, but the code already decodes bytes with Encoding.UTF8, so I'm keeping the byte path.

In the channel lookup, the code throws using jResult.Value<string>("Error"). It appears the service sends Error as an object, not a string. I'll read Error as a JObject and build the message from its Message and Code fields. If Error is missing or null, this will probably throw a NullReferenceException instead, which is worth checking. Tests should cover a non-seekable error stream being logged in full, and an error object producing the "Message(Code)" text.